When a hook action's item belongs to a queue whose type no indexing page handles, the handler throws instead of returning no page id. It should return null in that case so callers can handle the "no page" result as intended.

The handler loads the item with its Queue, then searches the pages from _pageManagement.GetPages() for an IIndexingPage whose QueueTypes contain the queue's TypeId. It uses First, which throws when nothing matches, so the `page?.Id` null-conditional return is dead code. A queue type with no matching page becomes an exception rather than a null page id. Switching to FirstOrDefault makes the search return null on no match, and the existing `page?.Id` then returns null as the method already seems to expect.

I'm leaving the item and item.Queue null cases alone; they still throw, and I'll update the comment to say that plainly. Callers of this method probably need a look to confirm they handle a null id. A test should cover an item whose queue type matches no indexing page and assert a null result. It should also check that a matching page still returns its Id.